The patient-details update in the billing screen no longer builds against the current date-selector control and the order, requisition and standing-order services, whose members have been renamed. The screen has to work against these updated APIs so that users can still push corrected patient details onto their inpatient, outpatient and emergency records. Its behaviour must stay exactly as it is now: the same checkboxes, the same dates and the same counts.

Today the handler shows a splash and builds the patient with BuildPatient. It reads startDate from dischargeSelector.Value2.Value and endDate from admitSelector.Value2.Value. Then, one after another and only for each ticked checkbox, it calls UpdatePatientDetails on the order, requisition and standing-order services inside Task.Run. An unticked kind counts as 0. The selector now exposes its nullable date as Value rather than Value2, and the services name the operation UpdatePatientInformation with the same three arguments. Other screens are being moved to the renamed service members at the same time. So this is a mechanical rename here, not a redesign. I'm not wrapping the old names in adapters or folding the three calls into one helper; that would hide the mapping and widen the change.

The rest of the handler keeps its current structure: the sequential awaits, the per-checkbox zero default, the using blocks and the splash handling. The comment about which selector feeds which date is updated to the new member name. Value.Value still throws when a selector is empty, as before, so no new guard comes in with this change. The discharge-to-start and admit-to-end mapping also carries over as it is and is worth a separate look. I still need to check that UpdatePatientInformation returns an int count on all three services. A test should pin down that each service is called only when its box is ticked, that it gets the same patient and the same date pair, and that the resulting counts reach the summary.